When a sales document is saved in the invoices form, the invoice / credit-note choice made on that sales panel is ignored, so TipoDoc can be stored wrong. It should match what the user picked there, so credit notes are not recorded as invoices or the reverse.

In the save branch that writes NumFat from txtNumeroV and datacom from cbCompetenzaV, which is the sales panel's data, TipoDoc is set from optFattura and optNota. Those options probably belong to the other (commission) panel, so the type the user picks while working on a sales document never reaches the record. It only changes if the other panel's options happen to be checked. I'll read RadioButton1 for "FA" and RadioButton2 for "NC" instead. I still need to confirm in the designer that these two sit on the sales panel and in that order. Renaming them would read better, but that means touching the designer, so I'll leave the names alone here.

The rule that TipoDoc keeps its stored value when neither option is checked stays the same. The load path should also set these same radio buttons from TipoDoc, otherwise editing and re-saving could flip the type; that still needs a look. A test should save a sales document with RadioButton2 checked and assert that the stored TipoDoc is "NC", then repeat with RadioButton1 and expect "FA".